The database helper methods leave their connections open after they run, whether they succeed or fail. `ClearDataRecord` only works if another helper on the main database has run first, because it reuses whatever connection was left behind. `GetTareWeight` crashes when its query fails instead of returning 0. Connections should be released every time, `ClearDataRecord` should work when called on its own, and a failed tare lookup should give 0.

Right now each helper in this class opens `_conn` (or `_conn2` for the second database) inside a try. The catch blocks return `ex.Message` or null, and nothing ever closes the connection, so every call and every failure leaks one. `ClearDataRecord` calls `_conn.Open()` on whatever object is sitting in the static field. It depends on an earlier call having assigned it, and if that connection is still open it would probably throw. `GetTareWeight` goes straight to `dtable.Rows`, but `GetDataFromTable` returns null when its query throws, so a bad query becomes a NullReferenceException.

I'll add a finally to each helper that closes the field if it is non-null. That covers the success path and the error path, and it leaves the callers' return values alone. I could rewrite everything around `using` blocks, but the methods keep connections in static fields, so a finally is the smaller change. `ClearDataRecord` will build its own `NpgsqlConnection` from `ConString.ConnectionString` and stop relying on earlier calls. `GetTareWeight` gets a null guard that returns 0, and its comment needs updating to say so. `CreateDatabae` in the other class has the same leak, so I'll hoist its local `conn` and close it there too. A test should run a tare query against a missing column, expect 0, and then check that `ClearDataRecord` succeeds right after.